The ad hoc SQL search (GenericSearchILSQL) should handle queries that use ISNULL with a replacement of a different type than the column, or with two untyped literals. For example, a bigint Flags column with an integer 0 replacement, or ISNULL(null, 'none'). These are common in user-written searches, and they should return rows with the expected values rather than fail or come back wrong.

The only change I am making is a regression test; no other code file changes with it. Whatever handles ISNULL in the ILSQL search path must already cope, or be fixed elsewhere, so I pin the behaviour down here. The interesting cases are a bigint column paired with an integer literal, and ISNULL(null, 'none'), where neither argument has a column type. ISNULL also appears in the WHERE clause, combined with a bitwise & against 4, so filtering depends on it too.

I insert two samples under a job number derived from the current ticks, which keeps the rows apart from other data. One has no Flags, and the other has Flags set to 4 so the filter excludes it. I then expect exactly one row: the plain SampleID, 0, and "none". The provider may hand back either int or long for the numeric columns, so I normalise both to long before comparing. That way the test checks values rather than the driver's choice of width, while still catching a missing row, a null, or a type error.